Some local variable names in the project are cryptic abbreviations, such as `refleks` in the compiler helper, single-letter lists, and `ab`/`ict`. This makes the code hard to read and review. They should become descriptive Turkish names that say what each value holds, with no change in behavior.

In `Derleyici`, the lazily built sequence of `MetadataReference` objects is called `refleks`. That name is a clipped form that could be misread and does not say the values are metadata references. The sequence keeps only paths that pass `File.Exists` and is enumerated when `CSharpCompilation.Create` runs. I am renaming it to `metadataReferanslari` and updating its one use in the `Create` call. I leave the filtering, the laziness and the compilation options as they are, and the existing comment about silently dropped paths still applies.

This is a readability pass across several files, not a fix. I want each rename to stay local and mechanical, and I am not restructuring anything. Since these are locals, the build checks that no reference is missed. Compilation and emit should behave exactly as before, so an existing test that compiles a snippet with a mix of valid and missing reference paths should still pass unchanged.